The mixed-model routines (chart setup, term-test building, raw-data preparation) read run fields from the `MR` structure, such as `NumXs`, `DStart`, `NumNotConstVars`, `Design` and `BaseModel`. The structure declares none of them, so those routines cannot build. The structure should carry every field they use.

Today the structure holds only `Slot`, a `Grid()` of `FactorType` and `Checksum`. The callers expect much more. The chart code writes `Design.VLab` and `Design.Vars`, counts up `NumNotConstVars` and sets `NumNotConstVarsP`. The term-test builder sets `NumXs` and `DStart`, and its comment ties `NumParms` to them. The kernel routines redimension `BaseModel.Categories(NumVars)`. I will declare these as flat public fields on the same structure, because every caller reaches them directly through `MR`. A nested sub-record would force all those call sites to change. `BaseModel` and `Design` are typed as `LinearModelTypes.MdlModelType`, since callers use `Categories`, `VLab`, `Vars` and `NumXVars` on them.

The arrays (`DataVars`, `Dij`, `BlockIndex`, `BlockPosition`) stay undimensioned, and each routine redimensions them itself. Callers also refer to `Factors`, `ModelKind`, `CountKind` and `Rows` on `MR`. Where those are declared, and with what types, still needs a look. A test should check that the project builds. It should also check that the chart setup leaves `NumNotConstVarsP` one more than `NumNotConstVars`.